Redundant type casts clutter the codebase, such as casting a blob's stored length to long where it already compares cleanly. They make the code harder to read and hide the real types involved. The code should read without them and behave exactly as before.

When an existing blob row is found, the code compares encryptedCompressedBuffer.Length with the row's length. It casts length to long both in that comparison and in the debug message. If the lengths differ, it logs "doesn't match expected length" and sets blobLoc to null so that a fresh copy is uploaded. Otherwise it builds a BlobLoc. The casts are probably no-ops because length is likely already a long, or an integer type that widens implicitly. Dropping them leaves the comparison and the logged digits unchanged. I still need to confirm length's declared type before removing anything: if it were unsigned, the cast would matter. This is part of a wider pass that removes redundant casts in other files, but this file needs only this one edit.

A test should pin down both branches. When the lengths differ, blobLoc must be null and the message must still print length. When they match, a BlobLoc must still be created.